When an exercise in C1DevoirPasseComposeIndicatif is corrected, the encoded expected answer added to each result row does not come out under that answer's own key. Reading it back with that key does not return the original text, so the stored expected answer cannot be used. Both places that build this column should produce a value that round-trips with its own key.

In both places where the row is filled, the code sets up tdesReponseOk with reponseOkKeyString as both Key and IV and creates ctransformReponseOk from it. It then never uses that transform. The call to TransformFinalBlock on reponseOkCodeString goes through ctransformReponse, which is probably the transform built just before for the student's own answer, under a different key. The value put into reponseOkCoder and added to element.SubItems is therefore enciphered with the wrong key, and decoding it with reponseOkKeyString will not give back the expected answer. This looks like a copy-paste slip. The same mix-up, a freshly created numbered or suffixed transform left unused while an earlier one is called, appears in several other devoir classes being fixed alongside this one.

The fix is to call TransformFinalBlock on ctransformReponseOk in both places. Nothing else has to move: the key setup, the Base64 step and the SubItems order stay as they are. I considered sharing one transform for both values, but the two values use separate keys, so each needs its own encryptor. A test should take a known expected answer, run it through both code paths, and check that decoding the Base64 value with reponseOkKeyString gives back the original text.